Getting a ConsumptionAPI, or any other Lorsania API client, for a given environment means building a LorsaniaHosts by hand first. Callers such as tools, tests and scripts want a one-step way to get the client for local, dev, UAT or prod, configured from that environment's stored host settings.

Right now ConsumptionAPI only has a constructor that takes a LorsaniaHosts. It reads Url from host.Consumption.Url, and probably Key as well, and builds endpoint strings like "{Url}{name}?code={Key}". Every caller has to assemble or load the hosts for an environment before it can do anything. I'm adding a static LorsaniaHosts.Of(UserEnvironment) that deserializes the "LorsaniaHosts.ENV" preference. On top of it I'll put static Local, Dev, Uat and Prod properties on ConsumptionAPI, and the same four on each sibling API (ArPublish, Sensgrid, Convert, Rhino, Programme, Events, Tenants, Materials). That keeps call sites uniform.

I'm using expression-bodied properties, not cached fields, so each access reads the current setting. A value changed at runtime is then picked up. When the setting is unset, Of deserializes "{}" and gives blank hosts. Whether the constructor tolerates that, or throws on a null Consumption, still needs a look, and a test should pin that down. A test should also check that Dev picks up the Url from the DEV setting.